When an account event carries a third-party code and per-service URLs, it currently reports itself as an existing-player event. Handlers that switch on the event type therefore treat a code delivery as an existing-player login. The event should report the code event type instead, so handlers route it correctly.

The constructor of AccountEventThirdPartyCodeArgs passes AccountEventType.ExistingPlayer to the AccountEventArgs base along with the social type. It then stores the third-party code and the Facebook, Google and Steam URLs. The doc comment says the same thing, so this was a deliberate choice, but it is the wrong one. Any handler that switches on the event type goes down the existing-player path. It either ignores the code and URLs or mistakes the event for a completed login. AccountEventType has a Code member, and that is what this payload is. So the fix is to pass AccountEventType.Code to the base and to correct the summary to match.

I could have added a separate check on the runtime type in the handlers. But the base event type is what the comment says handlers rely on, so fixing it at the source is cleaner. Handlers that currently catch these events under ExistingPlayer probably need a look. Any switch that lacks a Code case may fall through once this changes. A test should construct the args and assert that the event type is Code while the social type, code and URLs are preserved.